In SheepAI, the code that flips the sprite when a sheep turns around uses a local called transformTmp, which says nothing about what it holds. We want this scale-flip code to read clearly and to match the naming used in the project's other sprite-flipping code. Behavior must not change.

In SheepAI's movement, there are two turnaround branches, one before setting direction to 1 and one before setting it to -1. In each, when the sheep stops walking and turns, the code copies transform.localScale into a local named transformTmp. It negates x and writes the value back. The name hides the fact that the value is the scale. BaseAI.FlipSprite has the same three lines, and I'm renaming the local there to theScale as part of this cleanup. SheepAI should use the same name so the code reads the same everywhere.

SheepAI derives from BaseAI. Calling FlipSprite instead of inlining the flip looks tempting, but FlipSprite also toggles facingRight. SheepAI's own use of facingRight would need a look first. So I keep this a rename of the local only, in both branches. The scale negation and the direction assignments stay exactly as they are. Since behavior is unchanged, a test only needs to confirm that localScale.x still changes sign when the sheep turns.